OwlRayController is harder to read than it needs to be. Its OnEnable copies the owl state into a local variable that is used only once, just to switch on it. The ray sweep names each of its four rotation tweens with the full generic tween type, which pulls in two extra DOTween namespaces for no reason. I want the file simplified so the state check and the sweep sequence read directly. Behaviour must stay exactly the same, and the squirrel's day/night switch should follow the same style.

Right now OnEnable reads ObjectStateList._instance.owlState into a local owlState and switches on that. Nothing else uses the local, so switching on the property directly reads the same value at the same moment. The FLY case still calls owlController.PlayFly(), and the other cases stay as they are. The sweep method sets ray.rotation to rotateLeft and builds a Sequence from four DORotate tweens, each with Ease.Linear. The targets run center, right, center, left. The sequence gets SetLoops(-1) and Play(). The only reason for the TweenerCore<Quaternion, Vector3, QuaternionOptions> declarations, and for the DG.Tweening.Core and DG.Tweening.Plugins.Options usings, is to spell out those types.

I considered keeping the temporaries and switching them to var. That is the lighter form, but each tween is only handed straight to Append. Chaining the four Append calls inline keeps the order visible in one expression, and it makes both usings unnecessary. I have to keep the creation order and the targets exactly as they are, and leave SetLoops(-1).Play() on the sequence. The comment that says each leg takes time seconds, so a full sweep takes 4 * time, stays true. Once the long type names are gone, I need to check that nothing else in the file depends on the two removed namespaces. SquirrelController has the same single-use local pattern around dayNightState, so I'll inline that one too.

Nothing changes at runtime, so a test should confirm that. After OnEnable with the state at FLY, PlayFly is called. The ray starts at rotateLeft, then passes center, right and center, returns to left after 4 * time, and keeps looping.